From a beaten raid boss's result in the raid list, pressing the friend-request button next to a player who hit the boss does not work. No request reaches the server, the "request sent" warning never comes up, and asking the same player a second time gives no clear answer. The flow should work end to end. The request is recorded and the "request sent" dialog appears. Its OK returns to the same result. A repeat request to that player is answered once with the "already" notice, and nothing further is sent or shown. This is a basic social action, and it should not stall or loop.

As I read the raid menu side, the friend-request coroutine clears the server error and then waits on `_isRequestFriend`. Only the friend-request callbacks set that flag, and nothing ever issues the request, so the wait can only end by timing out or on a server error. The response handler covers the success case, which shows "WarningSendFriendRequest", plus a default branch that shows "ConnectionError". An "already friends" answer would therefore fall into the default and look like a connection failure. The test scene also needs "WarningSendFriendRequest" bound to a warning component and a `DialogCommon`, the way the other raid warnings are wired. Otherwise its YesBt probably has nothing to drive.

The other files take care of those fixes: they send the request, add a branch that shows "ShakeFriendAlready", and register the warning. What I need here is a test that pins the whole path down, because each of these breaks can look similar from the outside. I set it up as follows. A rival summons a boss and asks me for rescue. I put damage for the rival into the boss and set its Hp to 0, reopen the raid menu, press SummonBtn1, and wait for the rival's name in "PlayerNameFont". When I press FriendRequestBtn, the test should see "WarningSendFriendRequest" appear while "WarningRaidMenuResult" is gone, and `me.Requested` should contain the rival. Pressing its YesBt should then bring back the result showing "Rival".

For the second request I want a precise check rather than a loose one. I plan a small `Waiting()` helper that returns the ids of every `DialogCommon` whose Result is still None and whose Id is set. The test waits until that list contains "ShakeFriendAlready", confirms it through the generic "DialogCommon/Base/YesBt", and then waits for the list to become empty.

The subtle part is showing that nothing follows. A bug that re-sends the request, or drops into the error dialog after the notice, would only surface afterwards. So the test waits for a further stretch, using the explicit 120 bound on `Until`, and asserts that no waiting dialog and no send warning reappears during it. Last, the player name label still reading "Rival" confirms the user lands back on the same result.